The two private initializers that reset the viewer settings and the live-view background colour before the config file is read are named `iniViewerConfig` and `iniBackgroundColorConfig`. The truncated "ini" prefix reads like a typo and makes them harder to find. They should carry clear "init" names with no change in behaviour.

Before `readConfigFile()` runs, the load path calls `iniViewerConfig()` and `iniBackgroundColorConfig()`. The first builds a fresh `cameraConfig` list and a camera data list. The second replaces `backgroundColorConfig` with a new `BackgroundColorConfig` seeded from `Properties.Settings.Default.DefaultBackgroundColor`. That reset is what leaves fields missing from the file as empty strings with the default selection. The "ini" prefix is probably just a dropped letter, and it reads like "INI file" more than "initialize". That is misleading right next to a config-file reader. The same cleanup is tidying other clumsy names, such as the `ntp` parameter in the DNS validator and `uTF8Encoding`.

I'm renaming both methods to `initViewerConfig` and `initBackgroundColorConfig` and updating the two call sites. I'm not renaming to something like `resetViewerConfig`, because "init" is the smallest fix and matches the existing summaries ("初期化"). Both methods are private, so callers elsewhere are unlikely. I'll still search the project for the old names, including reflection or designer references, before building. Nothing in behaviour changes, so there is no new test to write. The existing load path should still leave absent fields empty and keep the default background colour.